On an instrument channel, listing workspaces or auto-sequence groups returns one blank info object per entry. The names and other details from the instrument's project and group lists are lost, so callers cannot tell the entries apart. Each entry should carry the data the instrument reported. The channel's serialization also needs to work with asynchronous worker code, including a worker that runs another worker while it holds the channel, without deadlocking. Starting a black-box single test or auto-sequence should hand back workers that report black-box results and steps, across all channel types.

Today `GetWorkspaceList` and `GetAutoSequenceGroupList` wrap the underlying `GetProjectList` and `GetAutotestGroupList` workers in a `WorkerProxyList`. The mapping lambda ignores its `info` argument and returns `Task.FromResult(new WorkspaceInfo())` or `Task.FromResult(new AutoSequenceGroupInfo())`. Every element comes back empty. The fix belongs in the lambda: build each public info object from the `IciProjectInfo` or `IciAutoSequenceGroupInfo` it is given, with an asynchronous `FromAsync(info)` conversion so the proxy's task-returning signature still fits. I still need to check that those conversions exist for both types and which fields they copy.

The channel guards its work with a plain `object locker`, exposed as `Locker` and taken with `lock` in `Close`. Workers probably take the same monitor. A monitor cannot be held across an `await`, so asynchronous `DoWork` bodies cannot hold the channel for their whole run. I am replacing it with a `SemaphoreSlim(1, 1)`, which allows `WaitAsync` and can be released from any thread after an await. `Locker` changes type to match, and every place that locks on it has to move to Wait/WaitAsync with Release in a `finally`. Those call sites are outside this class and still need a look.

The catch is reentrancy. The monitor was reentrant on the same thread. The semaphore is not, so a worker started from inside another worker's `DoWork` would wait forever on a lock its own caller holds. I am adding a `LockHeld` property backed by `AsyncLocal<bool>`. The worker that acquires the semaphore sets it, and a nested worker in the same async flow sees it and skips the wait. AsyncLocal suits this because the value flows down into awaited child calls, while a child's writes do not flow back up. A thread-static flag would break as soon as a continuation resumes on another thread. One edge case I have to confirm is that the flag is set only after acquiring and cleared before releasing. Otherwise unrelated work started later in the same flow could skip the lock. `Close` now waits synchronously and releases in a `finally`. Whether `Close` can ever be reached from inside a running worker, which would block on the held semaphore, is something I need to check.

Separately, `_StartSingleTest` and `_StartAutoSequence` change their return types from `ITestRunWorker`/`IAutoSequenceRunWorker` to `IBlackBoxResultWorker<IciSingleTest>` and `IBlackBoxStepWorker<BlackBoxAutoSequenceResult<IciSingleTest>, IciSingleTest>`. The internal `StartSingleTest` and `StartAutoSequence` wrappers change with them. This is the shape the black-box text protocol work needs.

Every subclass has to follow the new signatures. That covers Atmpx, Ipp, Standard and Padfx, most of which just throw `NotSupportedException`. Ipp's real implementations must return the new worker types. In Atmpx the `Channel.BlackBox` import has to become a `using static`, so the nested configuration interfaces resolve without qualification. Standard and Padfx also pick up `_UploadAutosequenceGroup` overrides that throw `NotSupportedException`.

Tests should pin down four things. Listed workspaces and auto-sequence groups must carry the fields of their source entries. Two workers started concurrently on one channel must run one after the other. A worker that starts another worker inside its `DoWork` must complete rather than hang. `Close` must wait for an in-flight worker and then leave the channel disposed, so the next call throws `ObjectDisposedException`.